HSuperView carries a public IsPopupLoading() query that exists only so tests can tell whether the loading popup is up. I want it out of the game class, with tests checking the loading state from the test side instead. The check should reflect what a player actually sees, whether the loading overlay is showing, rather than an internal counter. The economy, account and background tests that wait on or assert the loading state must keep working.

Today IsPopupLoading() returns m_nLoadingCount > 0, which is true while a ShowPopupLoading has not yet been matched by a HidePopupLoading. That is bookkeeping, not the screen. The tests use it in several places: right after CallFreeCharge, inside RunUntil after the CallBuyItemIAB calls, in Wait loops in BackgroundTests, and as a final check in AccountTests. A production class should not grow public surface just for tests, and a counter check could hide a case where the count and the overlay drift apart. I have not confirmed that this happens, but asserting on the visible state avoids the question.

So I will add a helper on the TestGame harness that reads HSuperView's m_objPopupLoading by reflection and returns true when that object exists and activeInHierarchy is true. Reflection keeps the field private and leaves the game code free of test hooks. The binding flags cover both non-public and public, so the field's access level does not matter. If the overlay has not been created yet, the helper returns false. activeInHierarchy also treats an inactive parent as not showing. If the field is ever renamed, GetField returns null and the call fails loudly rather than quietly passing, which is the behaviour I want. Once the helper exists I can delete IsPopupLoading().

Every call site in EconomyTests, AccountTests and BackgroundTests has to switch to the new helper, otherwise they will not compile. The tests must still show that OnShowLoadingPopup("1") shows the overlay, that CallFreeCharge shows it straight away, and that it is gone after a few frames or once the IAB purchase call has been made.